Modal dialogs opened from the jukou screens (the export dialog, and the qualifications and work-history forms opened from their links) are never disposed after they close. Each opening leaks window handles and resources. Every such modal should be cleaned up as soon as it closes.

In this form the handler that opens ExportDialog, along with btnShowKeireki_LinkClicked and btnShowShikaku_LinkClicked, creates a form and calls ShowDialog, then drops the reference. A form shown with ShowDialog is not disposed when it closes; only a modeless Show does that. So each of these dialogs keeps its handle and components alive until the finalizer runs. The same pattern repeats across several sibling forms, so they need the same fix. I'll declare each dialog with a C# 8 using declaration. The lifetime then covers the rest of the method, including the early return when ShowDialog is not OK. The keireki and shikaku handlers end right after ShowDialog, so disposal comes immediately. For the export handler I should check whether code after ShowDialog still reads values off the dialog. It probably does, and that code sits inside the same scope, so it runs before disposal. That is why I'm not wrapping only the ShowDialog call. I also avoid calling Dispose by hand, because it would be skipped on exceptions.

A test should drive both link handlers and close each dialog as it appears. It should check that a ShikakuForm and a KeirekiForm were shown and that both report IsDisposed afterwards.